The building data lookup can give the text id and preview sprite id for a catalogue name, but nothing names a building's 3D asset or hands out a ready scene object for it. Each caller has to build the asset key and wire up model loading itself, which invites drift. A single lookup should give the asset id for a name and asset level, and should return a named building object whose model loads by itself. A building still under construction should wait for its model.

Today BuildingDataProvider answers only text and preview keys. It prefers entries from the inspector data and otherwise falls back to prefixes plus the catalogue name. Nothing in it knows how a 3D asset is named. The convention is the catalogue name, an underscore, and the asset level ("farm_2"), so I add a method that builds exactly that string. Unlike the text ids there is no per-name override for models, so it skips the dictionary. I also want one place that turns a name and level into a scene object. BuildingInfoComponent requires a BuildingAssetProviderComponent beside it, and its Setup takes an asset id and a requestImmediately flag. So I create a GameObject named after the building, add BuildingInfoComponent, set XmlItemName, and call Setup with the built id.

The interesting case is a building still being built. Its model should only be noted, not fetched, because scaffolding stands in for it until the building changes and Setup runs again. I pass the negation of an optional isBuildInProgress parameter that defaults to false as requestImmediately. Callers that place the object, parent it, or set its token still need a look to move onto this helper. A test should pin down that the asset id is "name_level", that the returned object carries the name and XmlItemName, and that the in-progress flag stops the immediate request.